When a parameter is built from the HVAC power density unit type, the tag generator maps it to plain HVAC power. Any generated parameter or tag for a power density quantity therefore gets the wrong parameter type and shows power units. Power density should map to its own HVAC power density parameter type, and the comment describing the lookup should match.

The `_parameterTypes` dictionary maps `UnitType` values to `ParameterType` values. Right now both `UT_HVAC_Power` and `UT_HVAC_Power_Density` point at `ParameterType.HVACPower`. The density row is a copy-paste slip: every neighbouring HVAC entry pairs a unit type with its matching parameter type. I could catch this at the call site of the lookup instead, but the table is the single source for the mapping, so correcting the one entry is the direct fix. I'm assuming `ParameterType.HVACPowerDensity` exists; it probably does, since the parameter type list generally mirrors the unit types. I'll confirm it compiles.

The long comment above the `TryGetValue` lookup explains the many-to-one cases and names the two power types as one of them. That is no longer true, so I'll drop that clause. The Length group and the Number group (the five scale types plus `UT_Number`) stay as they are. The conclusion still holds: a `ParameterType` cannot be turned back into a single `UnitType`. I should also check whether other code relies on density resolving to `HVACPower`, for example a reverse map or grouping logic. A test should check that the lookup returns true and gives `HVACPowerDensity` for `UT_HVAC_Power_Density`, and that `UT_HVAC_Power` still gives `HVACPower`.